The first tutorial's arrow points at the bakery, but nothing pins down what happens when the player taps elsewhere while it waits. Tapping the city hall, which collects its tax and then opens its menu, or pressing HUD buttons should do nothing until the bakery is tapped. Tapping the bakery should open its contracts menu, finish Tutorial_Level1, unlock the player menu and re-enable the HUD. This needs a regression test.

Today the tutorial helper skips the real input path. It taps through the dialogue and then calls OnTap directly on the first building with profile 11001. That never goes through the level's tap handler, so any check that holds taps away from the arrow's target is never exercised. I'm splitting the helper in two. TapThroughDialogue does the dialogue loop. TapTile builds a pointer event at a tile, sets one touch on the screen there, calls the level's TapHandler.OnTap, and then clears the touches. PlayTutorial will use both, so existing tests move onto the real input path too.

The new test taps the city hall at 20,20 twice: the first tap would collect its tax and the second would open its menu. After running frames it asserts there is no top menu. It also checks that the HUD has buttons and that none of them is interactable. Then it taps the bakery at 24,20 and expects several results: BusinessContractsMenu on top, Tutorial_Level1 finished, Feature.PlayerMenu unlocked, and every HUD button interactable again. If the hold logic itself fails, the game code still needs a look.